In the B2Printing preview routine, the result of creating the document from the file sits in a variable with a generic name, `obj`. It is then cast and previewed. Readers have to trace the code to learn what it holds. Give it a descriptive name so the routine reads clearly. Behaviour must not change.

The routine sets up a VPDX with SilentLastError on and calls SilentCreateOIPEx with aFileName and the template name. It stores the result in a local named `obj`. If IsLastError is set, it copies LastErrorText into fLastErrorText. If the result is non-null, it casts it to OiXMLDoc, previews its report and sets flag. The name `obj` says nothing about the value, even though the code always treats it as a document. I'll rename it to `document`. That is a pure rename of the declaration, the assignment, the null check and the cast. There is no logic change.

I could type the variable as OiXMLDoc instead and drop the cast. But I'd have to check what SilentCreateOIPEx actually returns, and that would move the cast earlier and change behaviour. So I keep it as object. Nothing outside this method refers to the local, so no other code needs touching. Existing preview behaviour should stay the same: flag is set only when a document comes back, and fLastErrorText is still filled independently.